The audio manager built by the host has no clip repository, so the music that waves and leagues name in the master data ("battle", "arena") cannot be found. There is also nowhere to hear the sound from. Battle and arena scenes should play their music.

Right now the host builds the audio manager's object. It sets the manager's audio queues and a `_clickAudioSource`, and then returns. The manager's `_audioClipRepository` is never set. So when master data asks for a wave's or a league's music by name, nothing can resolve it. Elsewhere `AudioPlayBGM` is being set to start the front-end music, so the music path will actually run now. I want the lookups it makes to succeed rather than hit a null repository. I'll add a child `AudioClipRepository` under the manager's object and fill its `_entries` with the two names the master data uses, "battle" and "arena". Each name gets an `AudioClip` of the same name with a length of 60.

The `Entry` type is a non-public nested type. So I have to reach it through reflection, build the array with `Array.CreateInstance` and create each entry with `Activator.CreateInstance(entry, true)`. `Registry.SetField` alone can't construct them. I set each entry's `name` and `clip` fields by name, which means the `GetField` calls break if those fields are renamed. I'm assuming the master data uses only these two names; any other name would still miss and needs a look. I'm also adding an `AudioProbe` child. It listens from the main camera when there is one, as in battle, and otherwise uses the probe's defaults. A test should play a wave and a league and check that their music resolves to a clip without error.